The test helper that finds the repository root climbs up from the test binary's output folder until it reaches a folder holding both "db" and "src". When that climb fails, the tests hang or crash. The root should be found reliably, wherever the build output ends up.

Right now `FindRoot` starts at `AppContext.BaseDirectory` and loops upward while either "db" or "src" is missing. Nothing stops the loop at the top of the drive. Once `Path.GetDirectoryName` gets past the root, it returns null, and the next `Path.Combine` throws. This happens whenever the output folder is not under the repository, such as with a custom output path, a shadow-copy runner, or a CI layout. It also depends on two marker folders being present.

I'd rather tie the lookup to where this source file lives. With `[CallerFilePath]`, the compiler fills in this file's full path at build time, so I can take the parent of its folder as `Root`. That is probably the repository root, given that this file sits one folder below it. That assumption needs a check against the real layout. It also breaks if the file moves, or if deterministic builds or path mapping rewrite source paths, so it's worth checking the build settings. A test should assert that `Root` holds the "db" folder that the rest of this helper relies on.